The particle code names its loop counters `numBoobles` in two places. One counts trails and the other counts puffs within a trail, so the shared name is both unprofessional and misleading. The counters need clear, distinct names that say what each loop counts. Behaviour must stay exactly the same.

There are two local variables called `numBoobles`, and they mean different things. In the outer method, the count is `(int)(size * 2)`, and it drives how many times `NewEmitter(size, x, y, z)` runs. The comment above it already calls these trails. Inside the emitter routine, the same name holds a fixed 10 and bounds the loop that lays down the parts of one trail while `count < maxObjects`. I'll rename the first one `trailCount` so it matches the existing comment. The second becomes `puffCount`, because each step of that loop places one smoke puff along a trail.

I could hoist the 10 into a named constant, but that is a bigger change than a rename. The goal here is readability with no change in behaviour. Both variables are locals, so nothing outside their methods refers to them. Each rename only touches the declaration and its loop condition. The values, the `size * 2` truncation and the `maxObjects` guard all stay as they are. A test would check that the number of spawned objects for a given size is unchanged.